When every info loading screen pool is empty (the initial tips, upcoming features and upsell lists, plus their regular pools), showing the loading screen intro should not hang or show a blank screen. The intro should count as done right away, exactly once, and the manager should not stay active. Otherwise any flow waiting on the intro stalls.

Today InfoLoadingScreenManager.ShowLoadingScreenIntro probably assumes it can always pick some InfoLoadingScreenData from the initial lists or the pools. When all six are empty, it likely either fails to pick a screen and never raises OnLoadingScreenIntroDoneAction, or raises it while leaving IsCurrentlyActive true. Anything chained on the intro-done callback then waits forever. The fix belongs at the point where a screen is chosen. If nothing can be found, the manager should fire the done action at once and not mark itself active. It should not show an empty screen and wait for a timeout. I still need to check the code path to confirm which of these failures actually happens.

The test launches the scene and creates the manager on a fresh GameObject, then calls Init. It clears the three initial lists and the three pools through TestScene.Get, so it does not depend on authored data. It counts how often the intro-done action fires. After ShowLoadingScreenIntro, it asserts that the count is exactly one, which rules out a missing call or a double call, and that the manager is not active.